The two device dialogs reached from the main window's Veldario commands, version information and network restart, have no automated coverage. Both open as modal windows, so a test cannot simply call the command and then work with the dialog. I want tests that open each dialog the way a user does, point it at the local simulated device, press its button, and check the outcome. The version dialog should show the firmware and product read from the device. The restart should report "Done" for the ticked device, and the device should receive the restart command.

The test class can already run work on the UI thread through window.RunJob. It can invoke a form's button handler by name through Click, which returns strings that I join into the result so that any failure messages appear in the assertion. PumpUntil pumps messages until a condition holds. None of this helps with a dialog opened by cc.Communicate, because that call probably shows the form modally. It does not return until the form closes, so code placed after it never gets to touch the open dialog.

I want a small generic helper that drives a form while its modal loop is running. A System.Windows.Forms.Timer suits this, because its Tick fires on the same UI thread inside the modal message loop. Each tick looks in Application.OpenForms for a visible form of type T. When one is found, the timer stops, the job runs on that form, and the form is closed, which lets ShowDialog return. Using a background thread would mean touching controls across threads, and PumpUntil cannot be called at all while the modal call blocks. I start the timer before calling open(), and the using block disposes it once open() returns. If no T appears within 20 seconds, the timer stops and the helper returns null. Both tests assert on that string, so a dialog that never opened shows up as a failure rather than a hang, at least as long as open() itself returns.

Each test adds a SYNC211 converter through ConfigurationController and removes it in a finally block, so later tests see the same configuration. For version information I set txtIPAddress to 127.0.0.1, click btnGet_Click, and read txtVersion. For restart I open the dialog from the Devices element and find the row whose Tag is the converter. I put the address into cell 2, click btnOK_Click, and read the status from cell 3. This depends on fclsVersionConfigurator's text boxes and fclsRestart's dgvDevices being reachable from the test assembly, and on that column layout, so I still need to check both.

The version test should pin down that the text contains "Firmware: 3.1.0" and "Product: SYNC211", which is presumably what the simulated device reports. The restart test should pin down the status "Done" and that device.Commands records the byte value of ButtonID.VELDARIO_RESTART. That second check shows the command actually went out, not just that the grid was updated.